Sub-division code names the same seed-area modes differently: the feature says `Face`, the editor says `FromExistingFace` and `FanPlane`, and the definition expects `Plane`. One consistent set of names is wanted so the parts agree on which mode is active.

The sub-division feature branches on `SubDivisionSeedAreaType.Face` in two places. The first is the execute path, which checks that the target body is frozen and solid and builds a `BrepWithIDs`. The second is `BuildInitialGrid`, whose guard throws a `DefinitionException`. That message already says "EditExistingFace seed type". The editor control compares against `FromExistingFace` and `FanPlane`. The new definition defaults `SeedAreaType` to `Plane` and documents the modes as existing face, plane, box and clicked rows. The enum members probably need to be these unified names: `EditExistingFace`, `Plane` and so on. Every reference then has to follow.

I rename the members at their use sites rather than add aliases, so each mode has exactly one name. In this file both `Face` checks become `EditExistingFace`, and `BuildInitialGrid`'s message now matches its condition. The editor still needs its `FanPlane` and `FromExistingFace` references updated, including the field default and `IsEditExistingFaceMode`. The enum declaration itself still needs a look.

If seed types are serialized by name, saved models holding the old names may stop loading, and that needs checking. A test should pin two things. An EditExistingFace definition still runs the frozen/solid body check. `BuildInitialGrid` still throws for any other seed type.